The computed totals on DocumentsModel have no tests: tax, margin, margin percentage and the total of payments. A regression could go unnoticed and show wrong figures on documents. We want tests that pin the current behaviour, including how negative costs and empty documents are handled.

DocumentsModel works out several figures from its stored fields. _totalTax comes from Total and TotalNoVat. _totalMargin and _totalMarginPerc come from TotalNoVat and TotalCost. TotalPayment adds up the payment fields. No test exercises any of this today. The existing test class only checks how user-level totals are grouped. I want a single fact that sets Total 122, TotalNoVat 100 and TotalCost 80.456. It should assert a tax of 22 and a margin of 19.54. Because the margin comes out as exactly 19.54 and not 19.544, the margin is probably rounded to two decimals. The percentage of 0.19544 is probably unrounded, so I compare it with a tolerance of 9 decimal places.

For payments, cash 10 plus POS 5.5 should give 15.5 while PaymentTicketCollected 99 is ignored. That shows which fields count toward TotalPayment. I also need two edge cases. A negative TotalCost should zero both the margin and the percentage. GetPaymentsTotal on an empty document should return an empty collection.